The export tests only cover the "Clips (MP4)" choice on the export edit dialog: pressing OK writes the media clip into a folder named after the edit. The "Copy of Edit" choice has no test at all. Nothing checks that it writes an edit file carrying the clip's media, or that its progress dialog finishes and reports success. I want an end-to-end UI test for that path, driven the same way as the existing one, so a regression in copying an edit to the library gets caught. The existing test's setup should be shared rather than duplicated.

Today `OK_on_the_export_dialog_exports_the_edits_clips_into_its_folder` does everything inline. It signs in, finds the local video cache through the `IStorageLocator` service, and has ffmpeg generate a short test clip there. It opens the Practice reel, waits for the `ExportEditDialogViewModel`, and points its `RootPath` at a fresh root. Then it finds the "Clips (MP4)" radio button in the dialog's visual tree, runs its command with `ExportDestination.Editor`, and waits for an enabled OK button and runs it. Finally it checks that `video/1.mp4` appears under the `EditFolder` the dialog chose, that `editor.Errors` is empty, and it deletes the root.

The "Copy of Edit" choice differs from that flow only in the radio button label and the destination passed to its command, which is `ExportDestination.Library`. Everything up to and including the OK click is the same. So I'll move that shared part into a private static helper that takes the editor, the choice label and the destination. It returns the export view model and the root, because both tests need `EditFolder` and the path afterwards. The existing test then becomes a call to the helper plus its unchanged assertions. I could copy the body into a second test instead, but the setup is long, with ffmpeg, the cache and the dialog lookup, and two copies would drift apart.

For the new test I need to know what "done" looks like. This export reports through a progress dialog. I'll wait with `RunUntil` for an `ExportMediaDialogViewModel` among the open dialogs whose `Completed` is true. Then I'll assert that its `Result` is `ExportResult.Success`. I also assert that a file named `EditFolder` plus ".sstedit" exists directly under the root. I expect the edit file to sit beside the folder name the dialog picked rather than inside it, but I should confirm that against the export service before relying on it. Both tests also assert that `editor.Errors` is empty and delete the root afterwards.

One edge case is timing. Checking the file before the progress dialog completes could race the writer. That is why the test waits on `Completed` first and only then checks the result and the file. The helper waits for the OK button's `CanExecute` to be true before running it, so the destination choice has already taken effect by then. The numbered-folder behaviour noted in the existing comment still applies, because the assertions go through `export.EditFolder` and don't hard-code a name.

Nothing outside this test file needs to change. The new test should pin three things down: the Copy of Edit path finishes with a success result, it produces the .sstedit file named after the edit folder, and it raises no editor errors. The existing clips test must keep passing unchanged through the shared helper.